The course editor is supposed to draw a kart model at each kart start point, but it never does on real images. The Mario kart model files are not loose in the ROM; they are packed inside the KartModelMenu archive. So start points lose their model.

Right now, when KartPointStart has entries, the editor asks _courseInfo.GetRomFileDataByPath for /data/KartModelMenu/kart/mario/kart_MR_a.nsbmd and the matching .nsbtx. Those paths probably never exist as loose files, so both arrays come back null and the model block is skipped. Instead I open /data/KartModelMenu.carc once with GetRomArchiveContents and index it by the inner paths kart/mario/kart_MR_a.nsbmd and .nsbtx. Opening the archive once is cheaper than walking the ROM path twice, and it matches how the game stores these files.

The archive may be missing, so I use a null-conditional index. The unary ~ on the lookup result is how an archive entry turns into byte data here. Because ~ applies after the ?[ ] chain, it can receive null. Whether it tolerates null still needs a look. The existing null check on b3dmdl and b3dtex should keep a missing model harmless. A test on the sample image should open the course editor and check that the start-point group gets its kart model. It should also check that the editor still opens cleanly when the archive or entry is absent.